The level-transition code and several gameplay and UI scripts are full of misspelled identifiers: a "loadingSceen" field, "GetCurrenLevelName", "Nextlevel", and a hide method for the loading screen misnamed "HideLoadingString". Callers elsewhere use these names too. They make the code harder to read, search and trust, and one of them describes the wrong thing. The wanted outcome is correctly spelled, accurately named members throughout, with every caller updated so the project still compiles and behaves exactly as before.

Right now the transit singleton keeps the loading canvas in a field called loadingSceen. It instantiates the canvas from a resource, deactivates it and marks it DontDestroyOnLoad. It shows the canvas before a load and hides it afterwards through a private method named HideLoadingString, even though it toggles a screen, not a string. Its public API exposes GetCurrenLevelName and Nextlevel. Nothing is broken at runtime. The problem is that these names are wrong, or misleading in the case of the hide method.

I'm renaming them to loadingScreen, GetCurrentLevelName, NextLevel and HideLoadingScreen. HideLoadingScreen now pairs with ShowLoadingScreen. GetCurrentLevelName and NextLevel are public, so their callers have to follow. That covers the player UI script that restarts or advances levels, the level-name label script, and the pause-menu script's ReloadLevel. I could keep the old public names as forwarding wrappers, but this is a closed game project with no external consumers, so a clean rename is simpler. The compiler will flag any call site I miss.

While I'm in those files I'm fixing nearby typos of the same kind: controllsPanel, timeKoef, svfValue, ActivationControlls, ActivatinoAllSounds, curremtMode and p_Velocity. The important edge case is strings. FindChild("Controlls") and FindChild("SvfValue") look up objects in the scene hierarchy by name, so those literals have to stay as they are unless the scene and prefab objects are renamed as well. The same caution probably applies to any public members that are wired from the inspector or by message name. No behaviour should change. A test only needs to confirm that the project compiles and that next level, restart and reload still load the right scene and leave the loading screen hidden afterwards.